The ORDER BY check accepts any run of words, spaces, commas, dots and brackets, so malformed lists like "Nome foo bar", "Nome,," or an empty string reach the query and produce broken SQL. It should accept only comma-separated column names, each optionally followed by ASC or DESC.

Today VerificaOrdine only checks the character set. Because the character class takes any mix of word characters, whitespace, commas, dots and square brackets, and `*` also allows an empty match, it accepts empty input, doubled or trailing commas, and any number of extra words after a column. None of these are valid ORDER BY lists. I want to check the structure instead: one or more names built from word characters, dots and brackets, each optionally followed by ASC or DESC, joined by commas with optional whitespace around them. I use RegexOptions.IgnoreCase so that "asc" and "desc" also match. Null still passes through unchanged, and the same ArgumentException is kept so callers need no changes.

One behaviour changes: an empty or whitespace-only string used to pass and now throws. Callers that pass "" probably need a look. Tests should confirm that "Nome", "Nome desc, [T].Id ASC" and null are accepted, and that "", "Nome,", "Nome DESC DESC" and "Nome foo" throw.